The file-system changes section of the report builds, sorts and HTML-escapes every change's property details (old value → new value) even when the report is set to leave details out. On large change sets this is wasted work, and the row loop is harder to read than it needs to be. Details should only be prepared when they appear, with the generated HTML unchanged in both modes.

Right now the loop in the changes-rows method does two jobs for each FSChangeElem. It creates a StringBuilder, copies change.arrDetails into an ArrayList, sorts it with ChangeDetailsComparer, and appends each property name, old value, " &rarr; " and new value, all escaped through Html and ended with "<br/>". Only after that does it append the table row. The row uses that text only inside the WithDetails ternary, so when WithDetails is false the sorting and escaping for every change are thrown away. I'll move the detail building into a private static helper that takes the change and returns the finished string, and call it from the true branch of the ternary. The conditional operator evaluates only the branch it picks, so the helper runs only when details are shown. That also lets the loop body become a single statement with no braces.

The output has to stay byte-for-byte the same. Before, "</td><td>" + details turned the StringBuilder into a string implicitly. The helper returns ToString() explicitly, so the concatenation gives the same text. A change with no details still produces an empty cell, as before. The sort order and the escaping do not change. A test should render a change set that includes unsorted detail entries with both WithDetails settings. It should check that the details column lists entries in comparer order with the escaping intact, and that the non-detail layout has no extra cell.